In the old voucher report form, the "from" and "to" date boxes are never checked when the user leaves them. Out-of-range or malformed dates go through unchecked. When the check does run, the typed text is parsed with the machine's culture, so a dd/mm/yyyy entry can be misread or rejected. Both date boxes should be validated on exit and read reliably as dd/mm/yyyy.

A date-range validating handler, VldtngDate_VR, already exists. It calls UtilsDate.ValidatingDate and, if that passes, compares the entered date against fromDate and toDate, showing a message with the allowed range in dd/MM/yyyy. However, tbVR_DtFrom_Str and tbVR_DtTo_Str have no Validating handler in the designer setup, so this logic never runs for them. I'll wire both boxes' Validating events to VldtngDate_VR in InitializeComponent, next to their existing Text = "dd/mm/yyyy" setup, rather than writing a new handler.

Inside the handler, the range check uses DateTime.Parse(sDt), which depends on the current culture. Under a US culture, 05/03/2024 would become May 3rd, and 25/03/2024 would throw even though ValidatingDate accepted it. I'll switch to UtilsDate.StringToDate, which is probably the project's dd/mm/yyyy parser and probably the format ValidatingDate checks; that still needs a look. A test should cover a day above 12, an ambiguous day/month pair, and dates just inside and just outside the range for both boxes.